The achievement-claim test checks that 5 gems land in the inbox but never checks what the player sees there. Extend it so the inbox row for that reward shows the reason and amount ("Achievement reward: 5 gems"). This catches a wrong or missing description that would otherwise go unnoticed.

Achievement_StarsRewardClaimed currently stops at the data. It asserts that the inbox holds a single InboxItemGem with count 5, that the player's exp rises by 10, that the claim button hides and that the sync request reaches the server. Nothing renders the inbox entry, so a broken description would pass. I want the test to build the real row the way the game does. I'll instantiate the InboxListComponent prefab through JobsHost.Prefab, call Init with the reward, check that Init returns true, and assert that descLabel reads exactly "Achievement reward: 5 gems".

Going through the prefab exercises the label wiring, which comparing a formatter string alone would skip. Asserting on Init's return value matters because a false result probably means the item type isn't handled. The exact text pins both the reason wording and the count. I'll also update the test's header comment to say the row shows the reason and the gems. The rest of the test stays the same.